The entity classes still sit in the PELVETEC namespace, derive from PELVETECDataObject, and register themselves under "PELVETEC." entity names. The module is being renamed to AKUZ, and these classes must move with it. The namespace, base class and stored entity identifiers should all say AKUZ, so that dynamic creation and lookups by entity name resolve under the new module name.

PATIENT_ELVOVEX369, the НСИ preferential-category classifier, lives in PELVETEC.Entities and extends PELVETECDataObject. It identifies itself twice, both as the string "PELVETEC.PATIENT_ELVOVEX369". One copy is in the _Entity constant and the other is passed to the base constructor. These must stay in step with each other and with the namespace, so I rename all of them together to AKUZ.Entities, AKUZDataObject and "AKUZ.PATIENT_ELVOVEX369". I keep the literal in the constructor as it is, not pointing it at _Entity, so this file looks like its sibling entity files. While I am here I drop the unused Containers and DataTypes usings.

The same rename runs through many sibling entities, such as IEMK_ENUM_FAMILY, DEATH_OCCURENCE and EMERGENCY_CALL. I still need to confirm that AKUZDataObject exists and replaces PELVETECDataObject. Anything that builds or compares "PELVETEC." strings, or maps entity names to database objects, probably needs checking too. A test should create the object by its entity name and confirm that _Entity equals the name passed to the base class.